The schedule F control still belongs to the old LorneLin namespace and refers to the old scratch pad form and its namespace. The WV controls are moving to the WV namespace, and the scratch pad now lives under a different name and namespace. Schedule F should build and open the current scratch pad like its sibling schedules.

SOLVELIOScheduleF sits in NorsaVo.ZentaNex.LorneLin and imports NorsaVo.ZentaNex.QuataVo. Its scratch pad handler splits the field tag, sets strID to "1001", and builds a frmZentaNexScratchPad from this.Name.Substring(5, 2) and the tag parts. After ShowDialog it checks gblnNeedToCallCalculation. Schedules H, UT, NRSR, HEPTC and the AFTC form are all moving to NorsaVo.ZentaNex.WV and opening jalriFenStateScratchPad. If Schedule F stays where it is, it no longer matches them and probably stops compiling. So I'll move its namespace to WV, swap the import for NorsaVo.ZentaNex.OLTSTWVPDFAudit, and change the constructor type. I'll keep the argument order, the dialog call and the recalculation check as they are.

The designer half of this partial class has to move to the same namespace, or the class splits in two. Any reference to LorneLin.SOLVELIOResource inside it has to move too. Other files pass Name.Substring(5, 2) and expect "WV", and two of them rename their control Name to match. I still need to check what this control's Name yields at index 5. A test should open the scratch pad from a Schedule F field and confirm it receives the right state code, and that recalculation runs only when the pad reports a change.